The hero detail screen still depends on the GamePlayDialog namespace, which several other UI scripts are also dropping. It also picks its sub-windows through LeftSideType and RightSideType member names such as HeroViewWindow, HeroViewInfo and ItemInfoWindow, which fit only that dialog set. Once the namespace is no longer imported, the screen should build against the panel enums the project keeps. Each window status (hero view, item level-up, enchant, hero level-up, sell, and the fallback) must still open the same left and right panels. The item-info tab switching must keep working.

Today the window status handler maps each status to a pair of indexes. Status 0 and the fallback show HeroViewWindow with HeroViewInfo. Status 1 shows HeroItemLevelUpWindow, 2 shows HeroItemEnchantWindow, 3 shows HeroLevelUpWindow and 4 shows HeroItemSellWindow, and those four all show ItemInfoWindow on the right. showItemInfoWindow also indexes rightWindows with RightSideType.ItemInfoWindow before it calls initItemInfoWindow and pressedTabBtn. All of these names resolve through using GamePlayDialog. Once that import goes, which it does in the other UI scripts too, the names have to bind to the LeftSideType and RightSideType the project keeps. Those use different member names, so the current lines would stop compiling.

I keep the same status-to-panel pairing and only change the member names. HeroViewWindow becomes heroViewType. The level-up, enchant, hero level-up and sell windows become itemLevelUpType, enchantBoxType, heroLevelUpType and itemSell. ItemInfoWindow becomes itemInfoType. The right panel of the hero view, HeroViewInfo, probably maps to equipInfoType, since that is the panel beside the hero view. I could cast bare integers instead, but that hides intent and breaks silently if an enum is reordered. Keeping the enum members keeps the pairing readable.

The main risk is ordinal values. The code casts to int and indexes leftWindows and rightWindows, so the numeric values of the kept enums must match the order of the arrays set in the inspector. That still needs a look, because a name can compile while pointing at the wrong slot. I also need to check that nothing else in this file uses the GamePlayDialog types. A test, or a manual check, should set every status from 0 to 4 plus an out-of-range value and confirm which left and right objects become active. It should also confirm that showItemInfoWindow reaches the object holding the ItemInfoWindow component, not a null or wrong component.